When a label format whose width is under 30 is loaded with a 2D symbology selected, the width field gets a default that goes past its own maximum. That is an error on Windows and is handled unpredictably on Mono. The default width should never exceed the label width.

When the form loads a label format, numLargura.Maximum is set to Variaveis.PLargura. Then, for symbologies past PUltimoCod1D, the code sets numLargura.Value to a fixed 30. If the label is narrower than 30, that value is above Maximum. Assigning Value outside the range throws on Windows, and Mono may clamp it or behave differently. The comment already explains why we assign Value and not Text. It now should also say that the value has to stay within Maximum.

I'd rather cap the default with Math.Min(30, Variaveis.PLargura) than drop the default or raise Maximum. That keeps 30 as the usual value and still respects the label. The 1D branch already uses PLargura directly, and numAltura gets 3, which probably also needs checking against its maximum. IntDimensao still runs afterward, so I should check that it copes with the smaller width. A test should load a label narrower than 30 with a 2D symbology and assert that numLargura.Value equals PLargura and that no exception is raised.